The flower enemy's bombs fly the wrong way. Each bomb in a volley should travel in the direction meant for its slot, horizontal for the first and the diagonals for the others. Instead they take a stale direction, often the previous bomb's or the last volley's.

Inside the loop over EnemyBombs, Enemy_flower calls Instantiate on EnemyBombs[i] first. Only after that does it write shootDir on that same prefab's EnemyBulletFlower: Hor for i == 0, Left_Up in another branch, and probably Left_Down in the one between. The copy is already made by then, so it keeps whatever the prefab held before. That is the value left from an earlier iteration or volley, or the serialized default on the very first shot. If several slots point at the same prefab, each bomb gets its neighbour's direction.

The smallest fix keeps the existing pattern and moves the Instantiate call after the direction is set, so the copy carries the right value. Setting shootDir on the returned instance would avoid writing to the prefab at all. That may be the better long-term choice, but I keep this change narrow. A test should fire one volley and check that each spawned EnemyBulletFlower's shootDir matches its index, including on the very first volley.